Across the core library, the RosterItemManager instance is held in fields and parameters named "dash" or "_dash". The name gives no hint of what the object is, so readers of SettingsController, Chat, TeamsRoster and Session have to look up the type to understand calls such as _dash.CurrentAccount or _dash.RosterItems. These fields and parameters should be renamed to match the type they hold, consistently in every class that keeps one. Behaviour must stay exactly as it is, and the public RosterItemManager property on Session must keep its name.

SettingsController holds a private readonly RosterItemManager in _dash. Its internal constructor takes a parameter called dash and subscribes AccountChanged to dash.Account. The noise-level setters write straight to _dash.CurrentAccount.Profile. The word "dash" is probably left over from an older name for this manager, and today it only gets in the way. Session already exposes the object as a property named RosterItemManager, so the private name clashing with the public one is the clearest sign that it needs renaming.

I'm renaming the field to _rosterItemManager and the constructor parameter to rosterItemManager. That follows the camel-case, underscore-prefixed convention the class already uses for _restRequestFactory and _restClient. It is a purely mechanical rename. The constructor still subscribes to Account in the same way, and the setters still write to CurrentAccount rather than _account and still send nothing to the server. I'm updating the comment that names _dash.CurrentAccount so it stays accurate.

The rename has to be the same everywhere, because a partial job leaves two names for one concept. That means Chat's field and constructor parameter, TeamsRoster's field and parameter, and Session's backing field with every use inside it, including the constructor calls that pass the manager to ChatMessageReceiver, SettingsController and TeamsRoster. Other classes probably keep a "dash" name too, so I'll search the solution before I finish. The constructors are internal, so any named-argument calls within the assembly, and any test code that uses them, need a look as well. No new test is needed. The existing build and tests passing unchanged is the check that behaviour has not moved.